The story selection frame's starting off-screen x position is computed once, when the class is first touched, from Screen.width. If the screen size is not yet final then, or changes later, the frame slides in from the wrong place. It should use the current screen width.

Right now mInitX is a static readonly field whose initializer reads Screen.width. That runs during static initialization, so the value is fixed at whatever the width was on first access. Reading Screen.width from a static initializer in Unity is also risky, since static constructors can run at times when engine APIs shouldn't be called. The result is a starting x that can be stale or wrong, where the intent is half of the screen width plus 812.

I'll drop readonly, leave mInitX uninitialized at declaration, and assign it at the top of Awake with the same formula. That way it's computed when the component comes alive and the engine is ready. I'm keeping it static rather than switching to an instance field, to avoid touching other uses. Every Awake overwrites it, which is fine because all instances would compute the same value. A later resize still won't update it, though.

mTagX stays readonly since it doesn't depend on the screen. mFrameEaseX is initialized with mTagX, not mInitX, so its initializer doesn't need to change. Any place that reads mInitX before Awake runs would now get zero, so those still need a look. A test should check that after Awake, mInitX equals (Screen.width + 812) * 0.5 for the current width.